When HTTPS has been switched off in the startup settings but an HTTPS port is still stored, the window still offers the HTTPS address from the saved port, e.g. "https://localhost:8443/Home". It should use the HTTP address, e.g. "http://localhost:8085/Home", until HTTPS is actually enabled, so users aren't sent to an endpoint that isn't serving.

At load, the window fills HTTPPorts from tbPort.Text and HTTPSPorts from the "Https" value in the "Startup" section, split on PORT_SEPARATOR. It does this regardless of whether HTTPS is turned on. GetURL probably prefers an HTTPS port whenever the list has one, so a leftover port string wins even when the "HttpsEnabled" flag is false. That is why the test config with ports 8085 and 8086 currently yields the 8443 HTTPS URL. I'll guard the HTTPSPorts fill with a read of "HttpsEnabled", defaulting to false, and leave the stored port string alone so it comes back when HTTPS is turned on again.

I could instead put the check inside GetURL. But the comment says the lists also feed the empty-port check, and gating at load keeps both consumers consistent from one place. A missing flag now means no HTTPS ports, so configs that only set "Https" change behaviour. The existing test should expect "http://localhost:8085/Home". It would also be worth a case with the flag true, which should still produce the HTTPS URL.